The communication layer breaks down around connection failures and long sessions. After a serial port is closed, opening a serial port again fails. A LAN connection that the device has already dropped cannot be closed cleanly. Clearing the receive buffer can hang forever once the peer disconnects. A failed LAN connect leaves its socket open. Large LAN sends can give up while the peer is only briefly slow. Elapsed-time measurement across the counter wrap is one millisecond short. Repeated open/close cycles and disconnects should work reliably, and timeouts should mean what they say.

Several lifecycle paths in this class assume the happy case. On close, the serial branch calls `comPort.Close()` and `comPort.Dispose()`, but nothing recreates `comPort`. The next serial open therefore works on a disposed object. The fix is to assign a new `SerialPort` right after disposing, and to fix the comment that describes the old behaviour. The other file that closes `DownloadUtil.comPort` has the same problem and needs the same fix, so the two close paths stay consistent.

The LAN close sleeps 1500 ms and then calls `Shutdown` followed by `Close`. When the peer has already gone, `Shutdown` can throw. The socket is then never closed and `portParam.opend` stays true. I'll put `Shutdown` in a try and do `Close` and the `opend` reset in a finally, so a failed shutdown still releases the socket. The sleep itself stays as it is. The open path has a related leak. If the LAN connect throws, the catch returns false without touching `dlSock`, and since `opend` is never set, a later close won't clean it up either. The catch should close `dlSock` when the port type is LAN and the socket exists.

`RecvBuffClear` loops while `Poll(100000, SelectRead)` is true. On a socket whose peer has closed, `Poll` keeps reporting readable and `Receive` keeps returning 0, so the loop never ends. I'll break when `Receive` returns 0. The doc comment gains "or once the peer has closed".

The send loop passes its millisecond timeout unchanged to the one-chunk `SendData`. That function feeds the value to the socket poll, which reads it as microseconds. The real write wait is therefore a thousand times shorter than intended. A peer that is briefly slow to read lets the send buffer fill, and the send gives up. Converting with `timeout * 1000` at the call site is the smallest fix. I still need to check how large a timeout callers pass, because the multiplication could overflow for very large values. The other file's LAN write poll has the same unit mistake and gets the same conversion.

`ElapseTime` handles the wrap as `nt + (0x7FFFFFFF - stime)`. This drops the step from 0x7FFFFFFF back to 0, so it comes out one short. With stime 0x7FFFFFF0 and now 0x10, the answer should be 32, not 31. Adding 1 fixes it, and the doc example needs updating. The counterpart in the other file gets the same correction.

Tests should pin down three things. First, `RecvBuffClear` returns true against a peer that accepts and immediately disconnects. Second, a multi-megabyte `SendData` completes when the peer delays reading for a while before draining. Third, a serial close followed by another open works. A wrap-around check of `ElapseTime` at the documented values would also be worth adding if the method is reachable from a test.